BaseView no longer builds against the reworked job information interface, whose current view now probably comes back as a broader type than a view router. BaseView also cannot be split across several source files. It needs to compile again, allow the split, and still route commands to the right view.

Before running a command, BaseView asks the job (through IJobInformationProvider) for its CurrentView and stores it in an IViewRouter. If that differs from this view's own ViewRouter, it calls ViewRouter.Activate() first. With CurrentView now probably declared as a wider type, the implicit assignment no longer compiles. I could widen the local variable to match, since reference inequality works the same either way. I would rather cast explicitly to IViewRouter, which keeps the intent clear to readers. The trade-off is that the cast throws if a job ever reports a current view that is not a router. That needs a look in the providers. A null current view passes the cast, compares unequal and triggers activation, just as before.

Making BaseView partial lets the rest of its members live in another file. Every part must carry the partial modifier, and any other part must not declare a conflicting base class. A test should check both cases: a command on a non-current view activates it first, and a command on the current view does not.